The helpdesk role enum's administrator member is getting a shorter name, and the REST controllers still refer to it by the old name. Until every controller follows, the API no longer compiles. The category endpoints that only administrators may use are affected: creating, deleting, updating, setting the default, reading usages, and rearranging the category tree. They need to point at the renamed role. The result should be the same for callers: administrators keep full access to category management, and other users are still turned away. Nothing else about these endpoints should change.

In this controller, every category endpoint that changes data, plus the usages lookup, is gated with `TallarelAuthorize(UserRoleHd.Administrator)`. That covers `AddNewCategory`, `DeleteCategory`, `GetUsages`, `SetAsDefault`, `UpdateCategory` and the async `UpdateTree`. The `UserRoleHd` member is being renamed to `Admin`, so each of these attribute arguments stops resolving. The same rename runs through the label, category folder, free work day, automation and report-problem controllers. There it also touches in-method `RequireUserRole` calls, including the combined `Admin` plus `TechnicianL3` check.

I could keep an `Administrator` alias next to `Admin` in the enum, which would leave these controllers untouched. I'd rather not. Two names for one role invite drift, and later code would pick either one at random. A straight rename at every use site keeps one spelling. It also means the compiler finds every reference I miss, which it cannot do for an alias.

Renaming the symbol is not automatically neutral, though. If `TallarelAuthorize`, the identity's role claim, or anything persisted (tokens, stored user roles, config) matches roles by enum name rather than by numeric value, then "Administrator" and "Admin" differ at runtime. Existing admins could suddenly fail authorization. How roles are mapped into the identity still needs a look before I assume this is compile-only. In the other controllers, the single-argument `SwaggerResponse(status)` form is also being replaced with an explicit `null` type, which probably means that overload is going away. In this file, the `NoContent` responses already pass `null`, so the Swagger attributes here need no change.

Tests should pin down two things for each of the six endpoints. A caller holding the renamed admin role gets the documented response: `Created` for add, `NoContent` for delete, set-as-default, update and tree update, and `OK` for usages. A caller without that role is rejected. A test that builds an identity from a real role claim or token, rather than from the enum directly, would catch any name-based mapping that the rename breaks.